The rotation script's direction field is named `a`, which says nothing about its purpose. The same one-letter name also shows up as a coin-amount parameter elsewhere. Readers have to trace usage to learn what each one means. Rename these to descriptive names without changing behaviour.

In `rotaioncode`, `Start` sets a private int `a` from `UnityEngine.Random.Range(0, 2)`, so it is 0 or 1. `Update` rotates the `RectTransform` about `Vector3.forward` by `tocdo * Time.deltaTime` when `a == 0` and the opposite way when `a == 1`. So `a` is really the spin direction. I'm naming it `huong`, Vietnamese for "direction", to match the existing `tocdo` ("speed") instead of mixing in an English name. In the coin script, `getcoins(int a)` adds `a` to `a_coins`, so `coins` is the clearer parameter name there.

Both are purely local renames. `a` is private, and the parameter name isn't part of how callers invoke `getcoins`. The integer range and the two branch conditions stay the same, so rotation behaviour doesn't change. I still need to search for any other uses of `a` inside the class. No new test is required beyond checking that both directions still rotate and that coins still add up.